ColorBlocks is meant to fill from the cursor to the bottom of the visible console window. If the window moves while it runs, for example when the user scrolls, the target row moves too. The fill should stop at the window's bottom as it was when the call began.

Right now the loop condition in ColorBlocks reads Console.WindowTop + Console.WindowHeight again on every pass. So the stopping row is not fixed. If the window scrolls or is resized mid-fill, or if writing itself shifts the view, the bound moves with it. The fill can then overshoot what was visible at the start, or chase a bound that keeps moving. The comment already notes one way the loop never ends: a window whose last row is the buffer's last row scrolls the buffer instead.

My fix is to take the end row once, before the loop, and compare CursorTop against that saved value. I update the comment to say the fill targets the window as it stands at the call. This does not change the case of a window that ends at the buffer's last row. The comment still describes it, and it is a separate problem. A test is awkward without a real console. At best it should check that CursorTop stops at the first computed bottom row even if WindowTop changes during the fill.